Sending an RFI checks its recipients backwards. It is blocked unless it has a recipient marked "none will receive", and an RFI addressed only to real "To" recipients cannot be sent. Sending should work when at least one recipient actually receives the RFI, and should be refused otherwise.

In the send path, the recipient check builds its parameters on RFI_ID plus RECIPIENT_TYPE equal to NoneWillReceive, and it refuses to send when that count is zero. So the only rows that let an RFI through are the ones that mean nobody gets it. I will count every recipient row for the RFI, then take away the NoneWillReceive rows, and block sending when the result is zero or less. This fits the parameter set already being built, so I avoid a separate "not equals" query.

This test gave the second RFI the admin user as a NoneWillReceive recipient, probably to get past the old inverted check. Under the corrected rule that recipient would block sending, so it needs to be a To recipient. The test should still pin down that both RFIs are created and get distinct RFI_IDs.